The mapping admin screen mixes up mappings between roles. When two roles, or the A and B lists, hold a mapping with the same name, "change" can open the wrong mapping's id. After a delete, the local list can drop same-named mappings that belong to other roles or the other list, and it can also leave stale entries behind. The screen also throws on open when no role can have mappings. Change and erase should act only on the mapping selected for the current role and list, and the screen should open cleanly even when there are no such roles.

Today the constructor fills RoleComboBox with the roles whose CanHaveMappings is true, then sets SelectedIndex to 0 without checking anything. Its own comment says this throws when the combo box is empty. The fix is to set the index only when Items.Count is above zero. When no role qualifies, nothing gets selected and the lists stay empty. That seems right, since there is no role to show mappings for.

The delete handler finds the mapping's Id by matching the selected list entry's Name and a SubType: 1 for the A tab, 2 for the B tab. It ignores the role. The change handler is looser still and matches on Name alone, so the last entry in MappingArrayList with that name wins, whatever its tab or role. The lists are filled per selected role, so the same name can legitimately appear under another role. MappingEntry.Type is probably where the role is stored, because the lists are built per role. I should confirm that against RoleComboBoxSelectedIndexChanged before relying on it.

For both handlers, I resolve the selected role's RoleId by walking RoleArrayList and comparing RoleName with RoleComboBox.SelectedItem. I then require MappingEntry.Type to equal that id, along with the right SubType, in all four lookups. I keep the existing last-match-wins behaviour for genuinely duplicated name, SubType and role combinations, and I update the comments to say so. I considered taking the id from the list box index instead. That depends on the list order matching the array order, which nothing guarantees, so the explicit match is the better choice. SelectedItem on the combo box could be null if no role exists. The change and erase buttons stay off until a list entry is selected, though, and the lists are empty in that case, so these handlers probably cannot run.

The prune after a successful delete is the other half of the problem. It removes every entry whose Name equals MappingToBeDeleted, across all roles and both SubTypes. It also calls Remove while indexing forward, so the entry right after each removal is skipped. I now have the precise Id, so I prune by Id instead and walk the list from the end using RemoveAt(i). That keeps removal from shifting entries under the index. Rebuilding the list with a filter would work too, but iterating backward is the smallest change that fits the existing loop style. MappingToBeDeleted stays assigned but is no longer used for pruning. One thing to check: if the lookup leaves Id at 0, the prune would remove any local entry whose Id is 0. I need to see whether the server can report success for such a request and whether 0 can be a real id.

Nothing outside this form should need to change. The id sent to the server and passed to ChangeMappingForm is now just more accurate. SubType is still passed as before.

Tests should cover three things. First, with two roles that each hold a mapping of the same name in the same list, deleting or changing under one role touches only that role's entry. Second, the same name in list A and list B resolves separately. Third, after a delete, the local MappingArrayList loses exactly the deleted id and keeps adjacent entries. A further test should open the form with no mapping-capable roles and confirm it does not throw.